ModelStatisticsEdit no longer builds against the current shared libraries. The assembly object it reads its release text from no longer offers ProductVersion. The message dialog helper no longer accepts a messageShortname argument. The form must compile again and keep its behaviour: show the assembly's release label, and raise the itgenmse001, itgenmse004 and itgenmse005 messages with those same codes.

Today the statistics form fills assembly_releaseTextBox from remote_executor_assembly.ProductVersion. In the three update branches (the first case, updateCount > 0, and the else case) it calls the message helper with the named argument messageShortname and the codes itgenmse001, itgenmse004 and itgenmse005. The neighbouring forms that move in step now pass message codes as messageCode, so the helper's parameter was probably renamed. The assembly type now probably exposes the release text as VersionLabel. Because the arguments are named, the compiler breaks on the old name rather than silently shifting position. I keep the named form with the new name instead of switching to positional arguments, which could misplace the code among the null parameters.

I need to check that VersionLabel holds the same human-readable release text ProductVersion did, and is not a numeric version that would change what users see. The message codes and translation keys stay the same. A test should pin down that each branch raises its dialog with the expected code, and that the release box shows the assembly's label.